The scan view still refers to check-in, language and ticket-template enumerations by names that the shared enumerations no longer offer, so it needs to be aligned with the values the rest of the client uses for the workflow settings, the default language and the printer templates. While aligning it, there is a real bug to fix: the "original price" printed on tickets shows the full price instead of the price minus VAT whenever a price is set. Both the settings behaviour and the printed amounts must be correct on every ticket.

Right now the scan view decides three things from the PC client settings. It sets InactiveCheckIn, InactiveTicketPrint and InactiveBadgePrint by matching ScanListMarkAsEntered, ScanListPrintTicket and ScanListPrintBadge against CheckInSettingsEnum.Inactive. It also checks in and prints badges automatically only when the setting equals CheckInSettingsEnum.Active. For the ticket print it falls back to LanguageEnum.Deutsch when the event has no default language and to PcClientTicketTemplateEnum.Default when no template is configured. It adds extra date and door-opening labels only for the MitMingwer template. The companion changes in the guest list, such as dropping a Constants import and renaming business-logic arguments, suggest that these enumerations now live in a single shared place. I want the scan view to use the same names as that place.

The mapping I plan is Inactive to PcClientWorkFlowEnum.Inactice, Active to PcClientWorkFlowEnum.Automaltically, Deutsch to LanguageEnum.German, Default to NormalEpsonPrinter, and MitMingwer to BocaTicketPrinter. The spellings Inactice and Automaltically look odd, but they are the member names and I have to use them as they are. Renaming them is a separate change that would touch every caller. The only thing that matters at runtime is that the integer values stay the same, because the settings are stored as ints and compared with a cast. I still need to confirm that Inactice and Automaltically have the numbers the old Inactive and Active had. I also need to confirm that German, NormalEpsonPrinter and BocaTicketPrinter match the old Deutsch, Default and MitMingwer. If any of them differ, existing saved settings would quietly change meaning.

Null handling stays the same because I keep the pattern-matching form. With null settings, the "is Inactice" checks are false, so all three flags stay false. The "is not Automaltically" checks are true, so automatic check-in and automatic badge printing return early. The comments already say this, and I don't want to replace the pattern with an equality test that treats null differently.

The price bug comes from operator precedence. In the expression _ticket.Price ?? 0 - _ticket.Vat ?? 0, subtraction binds tighter than the null-coalescing operator, so it reads as Price ?? ((0 - Vat) ?? 0). When Price has a value, the result is simply Price, and VAT is never subtracted. The fix is to put brackets around each coalesced operand so that it computes (Price ?? 0) - (Vat ?? 0) before rounding to two places. For a ticket with no price but with VAT, both the old and new forms give minus the VAT, so that case does not change. When both are null the result is zero.

I am leaving the rest of the parameter dictionary as it is: vatAmount, ticketVatPercentage, stationId, uniqueKey and the header image. The template branch should still add its extra labels for exactly one template, which is now named BocaTicketPrinter. The other templates keep getting only the common parameters.

For tests, I want a ticket with Price 10 and Vat 2 to produce an @originalPrice of 8, not 10. I want a null-price ticket to produce the negated VAT and an all-null ticket to produce 0. On the settings side, a stored Inactive value should set each Inactive flag, and a stored Active value should trigger automatic check-in and badge printing. Null settings should leave the flags false and skip the automatic paths. A test should also pin the integer values of the renamed enum members so that a future renumbering fails loudly instead of changing saved configurations.